Several enum names in the strategy wizard don't say what they mean, and they keep tripping people up. The kind returned for a data source's real stream is a calculated result, but its type name suggests raw data. The bar stream type is plural where its neighbours are singular. The sound, e-mail and alert action types read like nouns, not actions. The wizard option that holds the user's e-mail is called UserName. Please rename these so each name matches what it holds. Behaviour must not change: the same kinds, captions and option values as today.

GetRealDataSourceStreamDataKind works out what kind of stream a data source really delivers. When the timeframe is the "selected by user" placeholder, it returns Undeterminate if tick timeframes may be selected. Otherwise it returns Bar when the stream type is DataSourceStreamTypes.Bars and Tick when it isn't. For a concrete timeframe it asks the platform adapter: None if the platform no longer knows the ID, then Bar or Tick from IsTickTimeframe. The value is derived, not read from the data, so DatasourceDataKinds is misleading. I'll rename the return type to a name that says it is calculated, and switch the stream-type comparison to the singular Bar member.

The action caption switch has the same problem. ActionTypes.Sound, Email and Alert sound like things, not actions, so they become PlaySoundSignal, SendEmailMessage and ShowAlertMessage. Each still returns STR_SOUND_ACTION, STR_EMAIL_ACTION and STR_ALERT_ACTION, and the default stays an empty string. The controller gets the same treatment. It copies the saved e-mail into the option it currently fetches as WizardOptions.UserName, both at startup and after saving options. That option becomes EmailAddress. The comments there still say "UserName" and probably want updating too.

I'm renaming in place rather than adding aliases or keeping the old members as obsolete. Two names for one value would keep the confusion alive. This is a straight one-to-one swap: every branch returns the member that matches the one it returned before, and no conditions move. The enum declarations and every other use of these members across the project need the same rename, and the compiler will flag any I miss. What still needs a look is anywhere these enums are saved or loaded by name, such as project files or settings. A renamed member could fail to load old data there, so I have to check how they are persisted.

A test should cover GetRealDataSourceStreamDataKind on every path. The user-selected timeframe with tick selection allowed gives Undeterminate. With a bar stream it gives Bar, and otherwise Tick. An unknown platform timeframe gives None, and known bar and tick timeframes give Bar and Tick. The ArgumentException for a missing timeframe definition should stay. A second test should check each renamed action type still maps to its original resource string.